When a certificate's enhanced key usage includes client authentication (1.3.6.1.5.5.7.3.2), the check returns at once and skips the certificate's remaining extensions. The enhanced key usage text is also never cleared between certificates. Every certificate should be fully inspected and start with empty usage text.

While walking the enhanced key usage OIDs, the code sets foundServerProof on the client authentication purpose and returns true immediately. That ends the whole method, not just the OID scan, so any extension after the matching one is never examined. Whatever later extensions would contribute, probably the usage text, is silently lost. I'll replace the return with a break so only the inner enumerator loop over purposes ends. The outer extension loop then keeps going, and foundServerProof stays true. I still need to check that the code after the loops reports that value the same way the early return did, and that no later extension handling resets foundServerProof.

Separately, in the certificate loop, EnhancedKeyUsages is a member outside the per-item object and is never reset. Text from one certificate can therefore leak into the next, so I clear it to an empty string at the top of each iteration. A test should use a certificate whose client authentication purpose appears before another extension, and confirm that the later extension is still processed and the method still reports a match. It should also run two certificates in sequence and confirm the second's usage text does not contain the first's.